The lobby shop scaffold builds the shop popups, but they are not ready to be opened. The sprite lists they index into are empty. The store has not listed its products, so the coin shop has no prices. The popups are also not parented as in the game. Fix the scaffold so the item shop, booster recommendation, coin and package shop, and gacha popups open and behave as they do in the game.

Today `Build` parents every shop popup under the shared "Popups" object, sets up the pools and creates the popups. Nothing else is prepared. These popups read ImageManager's `earnItemImage`, `TreasureRewardIconImage`, `GachaBallUpImage` and `GachaBallDownImage` by index, and with nothing in those lists they would fail as soon as a row is drawn. In the game, InAppManager also starts with the first scene, so its product list exists before any shop opens. Here it is only created lazily, which probably leaves coin rows without a price. I'm moving the root to "Canvas", which probably matches where these popups sit in the game. I'll check that the other scaffolds agree.

For the sprites, I look for an existing ImageManager, including inactive ones, before falling back to the singleton, so I don't create a second one. I keep any list that is already long enough (16, 16, 3 and 3 entries) and otherwise fill it with named blank sprites. Loading real art isn't needed for behaviour. Touching `Singleton<InAppManager>.Instance` up front mirrors the game's start order. The tests should pin down that a coin row shows "60" and "$0.99", that a refused purchase leaves the client and server coins unchanged, and that the item shop and recommendation flows open the right popups.